The SAT web-service paging on this form hard-codes a page size of 100 in every navigation handler: first, previous, next, last, the page spinner and the visibility handler. The page count comes from the separate NReg_SAT field, so the two only agree while NReg_SAT happens to be 100. A comment even warns that it must never change. Changing the page size should need one edit and nothing else. Row offsets, rows fetched and page counts must always agree, so users never get skipped or repeated rows. The related list forms need the same consistency.

Today each navigation handler on this form computes its row offset as NPag_SAT times 100 minus 100 and sets NFilasPaginaSAT to 100. That includes the first, previous, next and last buttons, while the spinner handler and the visibility handler compute the offset the same way but leave NFilasPaginaSAT as it is. Those two values go to getAllWhereAsync as the offset and the page size. The doc comment on the paging fields says the page count relies on NReg_SAT. It also says NReg_SAT must stay at 100 because the handlers use the literal. So there are two sources of truth for one number.

That duplication is the whole problem. If someone changes NReg_SAT, the spinner's Maximum and the page count follow the new size, but the handlers still step through the data in blocks of 100. Depending on which way the value moves, pages overlap or rows are skipped, and the last page can come back empty or incomplete. Nothing fails loudly, so the mismatch would probably go unnoticed until a user sees odd data. The comment is the only guard, and comments don't stop edits.

My fix is to replace every literal 100 in these handlers with NReg_SAT. Each offset becomes NPag_SAT times NReg_SAT minus NReg_SAT, and NFilasPaginaSAT is set from NReg_SAT. The code invites a shared helper that computes offset and page size together, since the same two lines repeat four times. I'm not doing that here. The other list forms all use the same inline pattern, and I'm applying one mechanical substitution across them. Keeping the pattern inline makes every form read the same and keeps the change easy to check. The doc comment then needs rewriting to describe the formula in terms of NReg_SAT and to drop the "must stay at 100" warning, since that rule no longer holds.

A few behaviours stay as they are and are worth noting. The spinner handler for NumericUpDown2Todos sets only the offset and leaves NFilasPaginaSAT at its current value. That is fine as long as NReg_SAT was the last size assigned. The designer bounds that spinner from 1 to 9999, not by the page count. The visibility handler also recomputes only the offset from NPag_SAT. With the default size, the existing examples still work: page 3 starts at row 200, page 2 at offset 100, and with 250 rows the last page is 3, giving offset 200. On page 1 the offset is still 0.

The same literal appears in the sibling forms: the logos catalogue, which used 10, the related-CFDI form, the payments form and the employees catalogue. Those need the same substitution and comment cleanup. The payments form also derives countListadoPagos from the offset, and that follows automatically. Any further forms with this paging pattern still need a look, and I'll search for the multiply-and-subtract pattern to find them.

A test should set NReg_SAT to a value other than 100 and drive each navigation path, checking that the offset and row count passed to getAllWhereAsync match page times size minus size and size. For example, using a size of 10 on the logos form, page 3 should give offset 20. A second check should confirm that the last-page handler's offset plus NFilasPaginaSAT covers the final row implied by the page count.